The puck analyzer's record of the last physics step is awkward to compare with frame time. The first step needs a special case so the value is never zero. Callers want a stamp that can be checked directly against the current time. The sign of the sideways miss-distance from the goal should also be stated explicitly.

Right now the tracking step stores lastFixedUpdate as Time.fixedTime, or falls back to Time.fixedDeltaTime when fixedTime is still zero, so "no step yet" is never confused with a zero stamp. That fallback is a special case every reader has to understand. I'll store Time.time plus Time.fixedDeltaTime instead. The value is then always positive, so the fallback goes away. If this runs inside FixedUpdate, as the body.velocity read suggests, Time.time there probably equals the fixed time, which makes the stamp roughly when the next step is due. Whatever compares against lastFixedUpdate still needs a look, so its threshold matches the new meaning.

In the goal-offset helper I'll drop Mathf.Sign(z) and pick -1 for negative z, otherwise 1. This spells out the sign rule rather than leaning on Mathf.Sign's handling of zero. For ordinary z the result should not change. A test should check that offsets inside the posts come out as zero and that offsets beyond each post have the right sign.